When a record has a null in SpreadableOptions or FeaturesOptions, mapping the row fails and the whole row is lost. These columns should be read as 0 when empty, the same way the acre columns already are, so that rows with missing option values still load.

Today each column is read with record["..."].ToString() inside a try/catch that falls back to "0" only when the read throws. A database null does not throw there. It probably turns into an empty string, and System.Convert.ToInt32("") then throws. The existing comment says the acre columns have a guard that turns empty into "0", but these two columns do not, so a null in either one fails the row.

The simplest fix is to copy the acre-column pattern: right after each read, if _value is "", set it to "0". That keeps the code consistent with its neighbours, and I would rather do that than switch to int.TryParse, which would also quietly turn bad non-empty text into 0. Text that is not empty and not numeric should still throw, as it does now. I also need to rewrite the stale comment. A test should map a row with null or empty values in each column and check that the row loads with 0, while a valid number still maps through unchanged.